In the test helper that answers modal dialogs, an assertion or other failure inside the dialog handler is lost. Today it is raised on the UI thread from a queued call, and the window it was handling may stay open. Such failures should make the test fail clearly instead of hanging or being swallowed.

Today WithDialogs runs a timer. On each tick it takes the topmost open form, and if that form is modal and not yet seen, it queues handle(form) with BeginInvoke. If handle throws, for example an Assert inside it, the exception surfaces inside the modal message loop of whatever action is running. It does not reach the test as a failure of the handler. The dialog is also left open, so action may never return. The network tests are starting to put more logic into handlers, such as tracking whether a "Warning" box appeared and answering the OK box that getDeviceConfiguration now raises, so this matters more.

My plan is to wrap the queued call in a try/catch, store the exception in a local, and close the form so its modal loop ends and action can finish. After the finally block disposes the timer, I rethrow the stored exception. Only the last exception is kept, which is fine for a test helper. Rethrowing with throw error resets the stack trace. ExceptionDispatchInfo would keep it, but the message is what matters here. A test should check that a throwing handler closes the dialog and that WithDialogs then throws that same exception.